The service layer in the Configuration namespace and its sibling services does not build against the current core library. It still references the PelroRio.Client.LSS client namespaces and uses the old LogDestination.enmCallingLayer value, which no longer fits the logging model. Wrapped service exceptions need to be logged to the disk file again, and the build needs to succeed.

Both wrapper methods in this configuration service catch any exception and rethrow it as a PelroRioServiceException tagged with LogDestination.enmCallingLayer. They also import PelroRio.Client.LSS and PelroRio.Client.LSS.RESTAPI, and nothing in this file needs either. The logging enum has moved to concrete destinations such as DISKFILE and EVENTLOG, which can be combined as flags. The old "calling layer" style values no longer line up with it. I'll map enmCallingLayer to DISKFILE, the same choice I'm making in the Crypto and Common services, so errors still end up in a log file. I won't guess at a combination here.

I'll remove the two client using directives, since keeping them only adds a dependency on the client assembly. I still need to confirm that nothing else in the file resolves types through those namespaces. A test should force each wrapped call to throw and check two things: the fault is a PelroRioServiceException, and its destination is DISKFILE.